The purchase order form's main item grid and its grid view are held in fields with unclear names (whj and whk), while everything that touches them is already named for grdMain. That includes the drag-drop, drag-over, top-row, mouse-down and mouse-move handlers. The mismatch makes the form hard to read and to change safely. Whoever edits the grid has to work out which opaque field is the control and which is the view. The grid control and its main view should carry readable names that match their handlers. The form must behave exactly as it does now.

Right now the designer's InitializeComponent creates a GridControl in whj and a GridView in whk. whj sits on xtraTabPage1, is bound to dvItems, and uses whk as its MainView with the whv and wiy repository items. whk holds the item columns from whl through wjb. It shows the footer that the DiscTotal sum on whq needs, turns off value caching on row update, and makes Enter move to the next column. The event hookups already point at grdMain_DragDrop, grdMain_DragOver, grdMain_TopRowChanged, grdMain_MouseDown and grdMain_MouseMove, plus PopupMenuOrder. The handlers speak of grdMain, but the fields they are attached to do not.

The cause is plain naming. Nothing is broken at runtime. The cost is in reading and editing. whj and whk sit next to wib and wic, which are the second grid and its view. In the same declaration lines the two pairs are easy to mix up. grdMain_TopRowChanged, for example, copies whk.TopRowIndex into wic. You have to trace the declarations to see that this syncs the main grid's scroll into the second grid.

The code offers two ways forward. One is to leave the fields as they are and add more expression-bodied aliases, the way dgView1, tbgViewHeader, dgItems and gdGrid already wrap whk and whj for the SaveData code. That only adds another layer of indirection. The fields would still be unreadable in the designer and in every direct use. Instead I'll rename the fields themselves to grdMain and gvMain. grdMain matches the handler prefix, and gvMain follows the usual control/view pairing. I'll keep the existing aliases but point them at the new fields, because the SaveData portion depends on those names. Collapsing them is a separate cleanup.

I won't touch the designer Name strings. They stay "gridControl" and "gridView". Any lookup by control name, or any saved layout keyed on it, keeps working. Only the C# field identifiers change. The rest of InitializeComponent has to be updated consistently. That means the constructor calls, the BeginInit and EndInit casts, the Controls.Add on xtraTabPage1, MainView, ViewCollection, the view's GridControl back-reference, all option settings, and every event subscription. If one is missed, the build fails rather than behaving differently, which is a useful safety net.

Outside the designer, these also need the new names: the field declarations (shared with wib and wic), the alias properties, SetGridEditable, the RefreshDataSource call after totals are recalculated, the SetGridViewFont call at load, grdMain_TopRowChanged, and the GridControlDragDrop call that passes the view with "purchaseorder". I still need to search the whole project for any remaining whj or whk, including any string-based or reflection access, since the compiler won't catch those.

A test should pin down that nothing observable changes. The project should build. The main grid should still bind to dvItems and show the footer with the DiscTotal sum. Enter should still advance across columns. Scrolling the main grid should still move wic's top row. Dragging onto the grid should still be handled once AllowDrop is enabled. Toggling editability through SetGridEditable should still lock and unlock the main view. Checking that the controls still report the names "gridControl" and "gridView" would confirm the runtime identity is intact.